Several small helpers in this form use throwaway locals that are assigned once and returned on the next line. DecodeBase64, ProcessFolderEntries and ReplaceIgnoreCase are examples. It makes simple code read as busier than it is. Tidy these helpers so each returns its value directly, with behaviour left unchanged.

Here is what each helper does today. DecodeBase64 stores Encoding.UTF8 in a local before calling GetString. ProcessFolderEntries builds an empty string in a variable and returns it. ReplaceIgnoreCase overwrites its own input parameter with the Regex.Replace result and then returns it. None of these locals is used again, so each one can fold into a single return expression. The same tidy-up fits GetLastPathSegment elsewhere, alongside renames such as DisableEnableControl to DisableControl and getFolderType to getFolderIconIndex. Callers of those renamed methods need updating wherever they appear.

This is purely mechanical. Convert.FromBase64String still throws on bad input. The regex call keeps RegexOptions.IgnoreCase, and ProcessFolderEntries still returns "". I leave ProcessFolderEntries as a stub rather than deleting it, because it probably still has callers that need checking. A quick test should confirm that DecodeBase64 round-trips UTF-8 text, that ReplaceIgnoreCase matches regardless of case, and that ProcessFolderEntries returns an empty string.